The pot settings page has no working pot list. Users can't add a pot, delete one, or find one by name, and other screens have no way to read the repository's pots. Users need to manage their pots from settings, and the rest of the app needs to see the changes.

The `Pots` settings class in `BrileRia.Storage.Settings` stores its entries in `NestedSettings`. Today it only resets `cookware` and `variation`, and offers nothing for changing the collection. The pot settings view model needs four operations: add a pot, delete a chosen pot, look up a pot by its name (rows key pots by name, for example "Pot 1"), and read all pots. I'm putting these on `Pots` itself, not having the view model edit `NestedSettings` directly. Adding or removing a pot also has to go through `RegisterSetting` or `UnRegisterSetting`, so keeping both steps together means they can't drift apart.

Order matters. When adding, the pot goes into the collection first and is registered second. When deleting, it is unregistered first and removed second. The name lookup uses LINQ's `FirstOrDefault` on `GetName()`, so an unknown name returns null and callers must handle that. `All()` is a static shortcut to `Repository.Instance.Pots.NestedSettings`, and it's what tests use. A test should add a pot through the settings page, check that `Pots.All()` holds exactly one pot and that its row lists "Pot 1", then delete it and check the collection is empty again.